Across the template management code, many calls still cast objects to interfaces they already implement, such as IComparable, IDisposable, ITemplateDescriptor and IContentBlockPattern. These casts add noise and hide the real types. Clean them up so the code reads clearly while behaving exactly as it does today.

In the online gallery download path, the code casts predictedTemplateDescriptor to IComparable before calling CompareTo, and it casts both predictedTemplateDescriptor and extractedTemplateDescriptor to IDisposable in the finally blocks. The same pattern shows up elsewhere. Indexers such as ContentBlockPatterns[...] and WebpagePatterns[...] are cast to IContentBlockPattern and IWebpagePattern, and descriptors are cast to ITemplateDescriptor before TemplateVersionObj is read. The casts that are being dropped are probably redundant, left over from when those members were explicitly implemented or the collections were untyped. I want to remove them directly rather than add wrapper helpers, since the goal is only readability.

The catch is that dropping a cast only preserves behaviour if the method or property it leads to is publicly reachable on the static type and resolves to the same implementation. If CompareTo or Dispose were an explicit interface implementation, the build would fail. If there were an overload, a different method could be picked, for example a CompareTo taking a typed descriptor. The descriptor types need a quick look for that. One cast on the container conditional stays, so that the ternary still has a common type. The existing install and switching tests should still pass unchanged, especially the version comparison that chooses the CompareTo branch.